The turbidity calibration form pre-fills every TSS and FNU/NTU field with "0". If a user enters only a few calibration pairs, the untouched rows still count as (0, 0) points, and all six go into the fit, which skews it. Untouched rows should be ignored so the fit uses only the pairs the user actually entered, starting from the top row.

Right now the six _tssTurbN fields and the six _fnuNTUValueN fields all start as "0". The existing doc comment already points out the consequence: an untouched form parses as six valid (0, 0) pairs, and every one of them is fed to the fit. A user who enters three real points therefore gets a curve pulled toward the origin by three phantom points. The fix that matches the comment's own wording is to start each field as string.Empty. A blank row then fails to parse, and only the rows filled in from the top reach the fit. The alternative is to keep "0" and treat zero as "unused". I won't do that, because a genuine zero reading is a valid calibration point, and it would be silently dropped.

I still need to check the code that parses these strings and builds the point list. It has to stop at, or skip, unparseable rows rather than throw or report an error. I also need to check what happens with a gap, where a filled row sits below a blank one. The task says "from the top", so parsing probably stops at the first blank. I'll update the comment to match the new behaviour. A test should pin down that a form with three filled rows produces exactly three points, and that an entered 0 is still counted.